The time-window rule test only checks that a motion-triggered rule records camera 1 and sounds the alarm. It never checks that the same rule can drive a digital output. That leaves rules with outputs unproven, and the digital-output settings were only recently fixed to work per card. The test should show that an output is switched while the rule is inside its hours and is left alone when the rule is outside its hours or disabled.

Today the test writes three rules with the action string "M000#L000#R000#". The "night" rule's window starts 120 minutes from now, "off" is disabled with "00", and "day" covers 0 to 1440. After a 2-second sleep the test asserts that played() has not changed. For "day" it then waits for the sound count to rise and for normalRec_ on camera 1, and asserts the "Alarm_On" log line. Outputs are not involved at all. I want every rule to also carry "O000#", the first output. The test can then read the stub line file board0_out0 through DIOTests.state, which treats a missing file as "0".

For the output to exist, the test first has to configure the lines. DIOTests.lines(0, 0, 1) selects card 0 in the dialog's combos, with input combo index 0 and output combo index 1, which probably means one output. The test also writes "0" to board0_out0 first, because the DIO tests share the "Program" collection and may leave the line high. In the outside-hours part, the output must still read "0" after the same 2-second sleep. For "day", the test waits up to 5000 ms for "1", the same limit used for the sound and recording checks. A rule that fires on hours it should ignore, or that skips its output token, would then fail this test.